The unlock zone scripts that clone a price text template for each currency give the clones generic names like `gameObject` and `component`. These say nothing about what the objects are, and they shadow the inherited `gameObject` member of the MonoBehaviour. That makes the loops harder to read and risks confusion with the host object. The locals should be renamed to say what they hold, with behaviour staying exactly as it is.

In this file the loop over `_unlockZoneScript.UnlockPrice` instantiates `_priceRenderer` and names the clone after its currency. It parents the clone to `_parentTransform`, or to `base.transform` if that is null, then gives it an identity local pose and deactivates it. It then renders the remaining amount, `Mathf.CeilToInt(Mathf.Max(0f, price.Price - price.CurrentAmount))`, into the `PriceRender` component and adds it to `_priceDisplayList`. The problem is only naming. A local called `gameObject` hides the component's own `gameObject` property, so any later edit inside this loop that means the host object would quietly touch the clone. `component` is also too vague. I'll rename them to `clone` and `priceRender`, and do the same in the sibling file that builds price displays from `_unlockZone.PriceList`, so both read the same way.

I'm choosing a plain rename over extracting a shared helper. The two loops really differ: this one forces an identity pose and renders the outstanding price, while the other copies the template's local pose and renders 0. Merging them would mix a behaviour change into a readability change. Every use of the old locals has to change together so that nothing still refers to the shadowed member by mistake. The boolean check on `priceRender` and its null handling stay as they are. A test, if there is one, should confirm that the clone names, parents, poses, inactive state and rendered amounts are unchanged.